The XmlDictionary class still carries placeholder names and pointless temporaries: locals like s2, s3, num, num2, array, oValueWhenKeyIsMissing and typeFromHandle2, plus a "result" flag that is only ever true or immediately returned as false. This makes the entry-string parsing and the type conversion harder to read and review than they need to be. The goal is to make these parts read clearly while keeping behaviour exactly the same.

The parsing method descrambles the input, splits it on Delimiters, and rejects it when the piece count is odd, logging the class name and the descrambled string. Otherwise it walks the pieces two at a time, converts each value, and stores it in entries. The logic is fine. The trouble is the naming and the bookkeeping. The result variable is set to true, set to false just before an early return, and returned at the end, so it never carries real state. I can return false and true directly and give the locals meaningful names: plain, pieces, count, index, valueText. The key local is already well named.

The indexer getter copies entries[key] into a long-named local only to return it, so it can return the lookup directly. The existing comment about KeyNotFoundException stays, because behaviour doesn't change. In Convert, the two cached Type locals add nothing, so comparing typeof(TValue) against typeof(string) and typeof(int) inline reads better. I won't restructure it into a switch or a dictionary of parsers, because that would go beyond a readability cleanup.

The odd-count check, the log message text apart from the variable name, the cast to TValue, and the order of assignments all have to stay identical. A test should confirm that an even-count string like "a:1,b:2" fills the dictionary and returns true, that an odd-count string returns false and logs, and that a missing key still throws through the indexer. These are all method locals, so nothing else depends on them.